The report loading and layout code is hard to read and maintain. It returns bare numbers such as -1 and -2 as status codes instead of the named status values callers already compare against. It carries leftover code that does nothing: flags that never change the outcome, a loop with an empty body, temporary locals used only once, and assignments that are never read. I want this tidied so the intent is obvious and future edits are less error-prone. Loading, paging and printing must behave exactly as they do today, including the status values returned for unreadable or invalid report files.

The loader returns raw integers. When opening the reader throws, it returns -2. When the script lacks the expected unicode XML prolog, lacks a `<REPORTMAX ` tag, or fails the check while skipping the first two lines, it returns -1. Those numbers stand for "file error" and "invalid RM file", so I want to return `(int)rmDataStatus.rmFileError` and `(int)rmDataStatus.rmInvalidRMFile` instead. Before I swap them, I have to confirm that these enum members really are -2 and -1. Otherwise every caller that checks the return value would quietly change behaviour.

Much of the rest is dead weight. In the page-splitting loop, `bFirst` is set and tested, but both branches `break` when `nBegin` or `nEnd` is -1, so the flag decides nothing and can go. The loop that runs over `m_FilePage.m_aSections` before `Clear()` only reads each section into a local and discards it. In the printing switch, `strGroupName0` and `strGroupName1` only copy `section.Name`, and one of them has a stray double semicolon, so I pass `section.Name` straight to `AddGroupHeader` and `AddGroupFooter`. In the partial-height branch, `nHeight = nWholeRemainingHeight` sits next to the reset of `m_bPartial` and the partial range. I need to check that `nHeight` is not read after that point before I drop it. The same pattern appears in a sibling class, where `nHeight = nNewHeight` gets the same check and the same treatment.

The `(int)` cast in `m_nReportType == (int) rmSubReportType.rmNamed` also has to go. C# will not compare an enum-typed field against an int without a cast, so this only compiles if `m_nReportType` is probably declared as `rmSubReportType` in its own declaration. I need to look at where it is declared and at every other place that assigns or compares it, so they all agree. In the related files I am replacing numeric character codes (34, 32, 61) with the literals `'"'`, `' '` and `'='`, and putting the border-width cap of 10 behind a named maximum. These are the same comparisons spelled readably, not new logic.

This work is meant to change nothing observable, so tests should pin current behaviour. A missing or unreadable file returns the same status as before. A script without the prolog, or without the `REPORTMAX` tag, returns the invalid-file status. A multi-page script still splits into the same pages. Group headers and footers still receive the section's name. When a section fits in the remaining height, it is still reported as not partial, with its partial begin and end reset to 0. A border width above the cap is still clamped.